The backup/restore progress view model can only be built with an explicit cancel delegate. It has no way to describe an operation, so callers cannot open a progress window for a backup, restore, clear, migration or device switch and have it show the right title, header and per-item text. The progress also cannot carry the number of bytes the operation moves, and it cannot report the wait while the device reboots. The per-device operations need all of this to show their progress, and they cancel through their device work item, not through a delegate on the progress.

Right now BackupRestoreProgressViewModel is built through a two-argument constructor that takes the cancel delegates. Cancelling goes through CancelExecute. The texts come from SetTitle, SetDescriptionHeader and SetOperationPrefix, and something has to call those. The per-device code cancels through its device work item, so I give it a parameterless constructor that chains to this(null, null). I am assuming here that the existing constructor tolerates nulls, and I still need to check that CancelExecute does too. On top of that I add a constructor that takes an Operation and an isDeviceSwitch flag, which calls ChangeOperation.

ChangeOperation maps each Operation to its texts. BACKUP and MIGRATION_BACKUP both show the backup title, header and prefix. RESTORE and MIGRATION both show the restore texts. CLEAR uses its own title with Language.ProgressDesHeaderClear and the existing Language.PregressOperationClear resource, and I keep that spelling because it is the resource's name. Any other value, a reboot for example, falls through and leaves the current texts alone. CurrentOperation is always set, even then. A device switch reads the same as the plain operation, so isDeviceSwitch changes nothing for now. A single mapping method is better than having each caller set the three texts itself, because the migration-to-restore folding stays in one place. I fully qualify Operation inside the switch because the class also has an Operation-like member name.

I also add TotalSize, which holds the bytes the operation transfers. The switch operation works that figure out, as with chosen.TotalSize. I add HandleDeviceRebootProgress, which hands an IRebootProgressInformation to the existing Update overload. I should confirm that overload accepts that type. The WPF-bound view model only runs on Windows. A test, if one is possible, should check that MIGRATION ends up with the restore title and prefix while CurrentOperation stays MIGRATION, and that a reboot keeps the earlier texts.